The bedside-lamp placement branch in IntelligenceIsPut is hard to follow because its local variables carry names that say nothing about their role. Names like pos2D, pos2D2, pos2D3, position, position2 and position3 suggest a 2D coordinate or a generic counter, even in the 3D path. Readers have to trace each value back to _createChuangTouGui1 or _createChuangTouGui2 to know which lamp it belongs to. I want these locals renamed so it is obvious which lamp each position is for. Placement behaviour must stay exactly the same, in both 2D and 3D, for the two-cabinet and single-cabinet cases.

The block places table lamps on bedside-cabinet spots. In the two-cabinet case it creates two products, one at _createChuangTouGui1 and one at _createChuangTouGui2. In the single-cabinet case it creates one at _createChuangTouGui1. Each case splits on ShareMethods.is3D. In 3D, the code starts a Vector3 at zero and passes the cabinet point through Retum3DTaiDengPos into an out variable. It then rebuilds the vector as (x / exceptNum, 0, y / exceptNum) and hands it to CreateDragProduct with true. In 2D, the cabinet vector goes straight to CreateDragProduct with false.

The problem is only naming. The 3D locals are called pos2D, pos2D2 and pos2D3, which is misleading because they feed the 3D call. The 2D locals are position, position2 and position3. The numeric suffixes count across the whole method rather than within a branch, so position3 is simply the only lamp in the single-cabinet branch. Someone reading this cannot tell at a glance that pos2D and position are the same lamp in different modes.

I'll name the locals by role. In the two-cabinet branch they become firstLampPos and secondLampPos, and in the single-cabinet branch lampPos. I'll reuse the same names in both the 3D and 2D arms. Each arm is its own block scope inside the if/else, so C# allows repeating a name in sibling blocks. The parallel naming makes the two arms read as the same operation in different coordinate systems. I considered extracting a helper that computes the 3D lamp position, since that three-line pattern repeats three times. But that is a structural change beyond what's needed, and the ask is clarity without behaviour risk. Renaming alone keeps every call, argument order, divisor and the zero Y component unchanged.

For edge cases, I need to confirm no rename collides with an identifier in an enclosing scope. C# rejects a local that shadows another local or parameter in an outer scope of the method. So I still need to check the rest of the method for any existing firstLampPos, secondLampPos or lampPos. The out-parameter use with Retum3DTaiDengPos keeps working because only the variable name changes. Pre-initialising to Vector3.zero is kept as is. The code after these branches, the createProductIDs.Contains check on pros.ID, does not touch these locals, so nothing else in the method needs updating.

No other file depends on method-local names, so nothing else has to change. For verification, a placement test should pin down one thing. With is3D both true and false, and with one and with two cabinet spots, CreateDragProduct should receive the same positions and the same 3D flag as before. In 3D that means x and y divided by exceptNum, with y going into the Z component and Y set to 0. Compiling cleanly is the main proof that the rename is sound.